Administrators can only uninstall a payment plug-in through test helpers that reach into the service container. The admin orders list has no way to do it. Each installed payment plug-in on that list should get an uninstall action. It should remove the plug-in the way the host does, confirm with a notification, and return to the list. Customers who are not admins must not be able to reach it.

Today the `Orders` action builds a `PluginLink` from each installed `IPaymentMethod`, holding only the friendly name and the configuration URL. The list view therefore has no stable key to post back with. The friendly name is display text, so I'm adding the descriptor's `SystemName` to the record and filling it where the links are built. The view then probably needs to render a post form per plug-in, targeting `/Admin/Plugin/Uninstall/{systemName}`, and that still needs a look. The new `Uninstall` action finds the descriptor in `_pluginManager.Descriptors` by system name, calls `Load(descriptor).UninstallAsync()`, raises a success notification with the friendly name, and redirects to `Orders`. It uses the same load-by-descriptor path the test harness used. That way the plug-in's own uninstall hook runs, removing locale resources and settings and queuing the notification email, rather than some shortcut that would skip it.

I use `First`, so an unknown system name throws instead of silently redirecting. That is acceptable for an admin-only POST. The attribute route is absolute, so it sits outside the controller's order prefix, and it is a POST only. I'm relying on the controller's existing admin filtering for access. A test should confirm a guest posting directly lands on `/Security/AccessDenied`.

The test helper should now press the button by scraping the form's action from the list and posting it. Tests should then pin down several things: the redirect back to `/Admin/Order/List`, the "uninstalled" message, the configure link gone from the list, the method gone from the cart, and the existing cleanup checks.